In the library view, filtering by a facet other than Genre only matches a track's single cached value. A track with several values for that criterion, such as multiple artists, is hidden unless the first value matches. Filtering should match a track when any of its values equals the selection.

Right now the non-Genre branch filters paths through facetValueCache: for the chosen criterion it looks up a single string per path and keeps the path only if that one value equals selectedValue, ignoring case. The cache holds one value per path, so a track carrying several values for the same criterion can only match the one value that was cached. A track with no cached entry is dropped. The facet list probably offers each individual value, so picking a secondary value yields tracks that silently vanish.

I'll make the predicate use GetLibraryMetadataValues(path, criterion) and keep the path if Any value equals selectedValue under OrdinalIgnoreCase. I should confirm that helper returns an empty sequence rather than null for missing metadata, so paths without a value are still dropped. Extending the cache to hold lists would also work, but it touches every cache writer. Tests should cover a multi-valued track matching on a non-first value, case-insensitive matching, and a path with no values being excluded.